The organisation resolver in the portal modules still gates on the old startup stage enum, AppStartupStatusType.Organizations. Startup progress is now tracked with the core initialization status. The resolver should follow that, so URL-based organisation resolution turns on once persistence has been upgraded and not at some stage that no longer lines up.

Today ResolveOrganization compares _appStartupStatus.Status against AppStartupStatusType.Organizations. Only once that stage is reached does it look at the route data, for example the shouldUseOrganizationFromUrl token. Startup stages now live in the core initialization namespace. The point at which organisations can be read reliably is when persistence has been upgraded, so I am comparing against InitializationStatus.PersistenceUpgraded and importing GarmeFen.Core.Initialization. I keep the greater-or-equal comparison so every later stage still qualifies. That only works if the new enum's values are ordered by startup sequence, which I need to check.

I am not adding a separate boolean check, because the ordered comparison is the pattern already in use. It also fits with Application_Start handing StaticOrganization the request's organisation source. Anything else that still reads AppStartupStatusType probably needs the same update. A test should show that the URL organisation is ignored before PersistenceUpgraded and honoured at and after it.